The grid-filling helpers and the file and folder picker handlers carry notation that does nothing. Each row array is cast to object[] before being added to the alteration and exclusion grids, and several path assignments put @ in front of a dialog name. Both the cast and the @ need comments to explain them, and those comments suggest they matter when they don't. I want this noise gone so readers don't hunt for a meaning that isn't there. Behaviour must stay exactly the same: one cell per array element, in order, and the same paths in the text boxes.

The helpers that fill dgvAlteracoes, dgvAlteracoesRep2, dgvExclusoes and dgvExclusoesRep2 pick a grid based on REP and call Rows.Add with (object[])row. The comment says each string becomes its own cell, so row is probably a string array. Rows.Add takes a params object array. C# array covariance lets a string array convert to object[] implicitly, so the call already binds in normal form and each element fills one cell. The cast only spells out a conversion the compiler does on its own. The old comment warns that without the cast the whole array would land in a single cell, and that is not true for a string array. I remove the casts and shorten that comment to the part that is true: each string becomes its own cell, in array order.

The @ in front of fbdDiretorioRB1.SelectedPath and ofdRB1.FileName in btnSelecionarDiretorio_Click and the four btnSelecionarCaminhoRB1…_Click handlers marks a verbatim identifier. It names the same member and has nothing to do with verbatim string literals or escaping backslashes in paths. It reads as if it protects the path, which is misleading. I drop it along with the comment that explains it, and keep the other comments in those handlers.

Other routes are possible. I could keep the cast and improve the comment, or switch to building cells by hand. Either would keep or add ceremony when plain assignment and plain Add already do the job. Null is a possible edge case. If row were ever null, passing it with or without the cast hands Rows.Add the same null array, so nothing changes there. I still want to confirm where row is declared. If it were typed as object rather than a string array, removing the cast would change overload binding, so the declared type needs a look before I commit. Nothing else in the file or project should need to change, since no names or signatures change.

A test should pin down that adding a row of known strings to each of the four grids gives one cell per element, in order, for both REP branches. It should also check that after the picker dialogs close, each text box holds exactly the dialog's SelectedPath or FileName, backslashes included.